The update service doesn't build: its calls to create an UpdateDecision use camel-case argument names like isUpdateAvailable and notesUrl, and the record has no parameters by those names. The update check has to compile and return correct decisions so the app can offer installer downloads.

UpdateService builds UpdateDecision in two places. One is the fallback when the manifest fetch throws, which logs the error and returns "no update" with the current version as both current and latest. The other is the success path, which fills in installer, notes, license, title, release time, description and patch URL. Both use named arguments like currentVersion, isUpdateAvailable and notesUrl. The positional record declares HasUpdate, CurrentVersion, ReleaseNotesUrl, ReleaseTimeUtc and so on, so those names don't bind. I'll rename the arguments to match the record. Renaming the record's parameters instead would change the public property names that callers read, such as decision.HasUpdate and decision.InstallerUrl.

The fallback call only passes three arguments. For it to compile, the optional Uri, string and DateTimeOffset parameters in the record need to default to null. That belongs in the record's own file. A test should check two cases: a newer manifest version gives HasUpdate set to true along with the installer URL and LatestVersion, and an equal version gives HasUpdate set to false.